The lowest-price figure for a flight option ignores fares that are open for booking. It only counts confirmed or waitlisted fares, so options with sellable fares show zero ("no bookable fare") or a waitlisted price. It should reflect the cheapest available or waitlisted fare.

LowestPrice flattens FlightSegmentSets, then PricedFlightSegmentGroups, then FaresAvailable. It keeps fares whose ReservationStatusCode is CONFIRMED or WAITLISTED, orders them by TotalFare, and returns the first one's total. If nothing qualifies, it returns decimal.Zero. A fare quoted in a shopping result is probably never CONFIRMED, since that status fits a booking already made. So the filter drops the fares a user could actually buy. Options with open fares then fall back to zero, or to a dearer waitlisted price.

I'm swapping CONFIRMED for AVAILABLE and keeping WAITLISTED, and I'm updating the comment to match. I'm not removing the filter entirely, because that would let closed or sold-out fares set the price. Zero still means no bookable fare, so callers that treat it that way keep working, though it's worth a look at how they display it. A test should cover three cases. A cheaper AVAILABLE fare beats a WAITLISTED one. A set holding only CONFIRMED or other statuses yields zero. Fares spread across several groups are all considered.